Several entity classes carry comments that refer to internal spec numbers, such as "Spec 042 (plan r1)", "spec 029" and "spec 019". Readers of the code cannot use these, and the tags go stale as planning documents move on. Remove these spec references from the entity comments so that each comment simply describes the field or model. Behaviour and defaults stay as they are.

Today the summary on CaseItem contains "Spec 042 (plan r1) added the parent-child lead model". The CaseLevel property ends with a trailing "// spec 042". The section divider above the enquiry-form fields reads "spec 029 enquiry-form hardening". The message entity's nullable Channel property also has a trailing "// spec 019". None of these tags affects compiled output. They only tie the comments to planning documents that someone reading the model has no reason to open. I want each comment to stand on its own. The summary will say this is the single help-desk case record with the parent-child lead model, and the divider will just name the enquiry-form hardening section. I keep the wording that describes content and drop only the spec numbers and plan revision.

This is a comment-only edit. The CaseLevel default of CaseLevel.Case and the other property initializers stay exactly as written, so EF mappings and migrations should not change. I'll search the project for other "spec NNN" tags in comments and clean them the same way, but I'll leave alone any that belong to string literals or test names, since changing those could break behaviour or lookups. No new test is needed beyond the existing suite building and passing unchanged.